The image-selection entry point and its coroutine take two optional parameters named `obj` and `vis`. Those names say nothing about what callers should pass. In this GUI the first argument is the pictogram GameObject whose texture and "url" label get updated. The second is the VistaController that is told about the changed pictogram. Anyone reading or calling `SelectImage` has to dig through the body to work this out. The parameters should carry names that match the domain vocabulary already used elsewhere, such as `ChangePictograma`. Behaviour must stay exactly as it is.

`SelectImage` starts `SelectImageCoroutine` and passes along a GameObject and a VistaController, both defaulting to null. The coroutine waits for a file to be selected and loads it into `_texture`. If the GameObject is non-null, it puts the texture onto the object's child UITexture. It only uploads when both arguments are non-null. In that case it names the texture from the session plus a hash of the UTC time, writes the pictogram URL into the object's "url" UILabel, and submits the PNG bytes through NGUIForm. At the end, with both arguments still present, it calls `vis.ChangePictograma(obj)`. So the first parameter is always a pictogram and the second is always a vista. The generic names `obj` and `vis` hide that.

I'm going to rename them to `pictograma` and `vista` in both the public method and the private coroutine. I'm not adding XML docs or changing the types. The Spanish names line up with `ChangePictograma` and with the surrounding vocabulary, which is enough to make the intent clear. I'll leave the debug logging, the null checks and the reset of `_fileSelected` exactly as they are. Everything stays a pure rename.

The one outside effect to check is callers that use named arguments, for example `obj:` or `vis:`. Those would stop compiling, so I need to search the project for such calls. Positional callers and callers relying on the defaults are unaffected. The same goes for anything that invokes the method by name through an NGUI event delegate, since parameter names probably don't matter there. Every reference inside the coroutine body has to change together. A leftover `obj` would fail to compile, so the compiler will catch any I miss.

No new test is needed, because behaviour doesn't change. A build of the project confirms the rename is complete. A quick manual pass should then show the same result as before. Picking an image for a pictogram inside a vista should still update the texture and the url label, upload the image, and call `ChangePictograma`. Calling `SelectImage` with no arguments should still only show the image, without an upload.